With the feedback UI enabled, only the Stomt widget overlay is created and the feedback form overlay is never set up. The update notifier overlay is created but never shows any news text. Both overlays should appear and work when their config options are on.

At present, when GameConfig.ActiveConfig.feedbackUI is true, the OverlayManager creates only Types.StomtUI, so the feedback form overlay is missing. ShowUpdateNotifier calls GetOrCreateOverlay(Types.UpdateNotifier) and nothing else. Creating the object does not make its text panel fetch the news or become visible. The panel sits in the overlay's children as an IFeaturePanel and probably starts inactive, which is why the lookup has to include inactive children.

For the first problem I create Types.FeedbackUI next to StomtUI under the same flag. For the notifier I cast the returned overlay to Component, look up the IFeaturePanel with GetComponentInChildren(true), and call Initialize and then Show. I could have the panel start itself in its own Awake, but that is easy to miss when the object is inactive, so I drive it from the manager instead. If no panel is found, this call throws a null reference, so the prefab's structure still needs checking. A test should boot with updateNotification on and assert that the panel fetches and displays the news. It should also assert that the feedback overlay exists when feedbackUI is set.